The HUD pop-up code is hard to follow. Local names such as resolution, diff and tempVect say nothing about the dpi scaling they do. The parameter ttransform is really a world position, not a transform. The y screen fraction sits in a variable called tempXd, which reads like an x value. There is also a leftover assignment to targetOffset that is overwritten on the next line, and an explicit cast that isn't needed. I'd like this code to read clearly, with identical behaviour, and to stay in step with the matching screen-position helper used for world-anchored UI.

At set-up, HUDPopUp reads Screen.dpi and computes a factor of dpi/120, falling back to 1 when dpi is 0. It multiplies the x and y of rect.localScale by that factor. It then assigns targetOffset twice: first Vector3.zero, then (0,0,5). Only the second value matters. In Update, the popup places itself by casting the result of GetScreenPosition to Vector2. GetScreenPosition maps a world point to canvas-centred coordinates. It divides the screen x and y by Screen.width and Screen.height, scales them by the canvas sizeDelta, and subtracts half the canvas size.

The logic is sound, but the names hide it. I want them to state their purpose: dpi and dpiScale for the factor, scale for the local scale, worldPos for the parameter, and tempY for the vertical fraction. I'll delete the dead Vector3.zero store. I'll also drop the (Vector2) cast, because Unity's implicit Vector3-to-Vector2 conversion does the same thing and discards z. I'm not folding the repeated WorldToScreenPoint call into the temppos value already computed. That is a small behavioural-shape change I'd rather keep separate from a pure rename.

WorldUIAnchor has an identical GetScreenPosition with the same odd names. I'll apply the same renames there so the two copies stay easy to compare. Other scripts have similarly vague names, such as JoyScale's Bums method and JoystickRounded's tempPosVec. Those are part of the same tidy-up and get the same treatment in their own files.

The edge cases to keep intact are dpi of 0, which must still leave the prefab scale untouched, and z being dropped when the anchored position is assigned. A test should pin down that a world point at screen centre still maps to (0,0) on the canvas. It should also check that a corner still maps to plus or minus half the canvas size, that the popup's localScale is doubled at 240 dpi and unchanged at 0 dpi, and that targetOffset still ends up as (0,0,5).